In the Update method of SummaryWinLoseSound, the local variables `check` and `str` say nothing about what they hold, which makes the pass/fail sound logic hard to read. They should have descriptive names, and behaviour must stay exactly the same.

Update reads two strings every frame. The first, `check`, is the TextMesh's current text. The second, `str`, is the AutoType component's `message`. If the text is non-empty and the message equals "Status: Pass" or "Status: Fail", it plays the matching clip once and sets `played`. The names give no hint of this. `check` sounds like a boolean, and `str` only says it is a string. I'm renaming them to `shownText` and `statusMessage` so the two conditions read as they are meant: text has appeared, and the status is pass or fail.

This is a rename only. The comparisons, the Length check, the `played` guard and the PlayOneShot calls all stay as they are. Both variables are locals, so nothing outside this method is affected. A test could confirm that a pass or fail message with non-empty text plays its sound exactly once, the same as before.